The collection indexes are moving from class-prefixed names, such as ReferenceWebBlock_InputParameters or ReferableWebBlock_CustomEvents, to shared short names, such as InputParameters or CustomEvents. The metadata and sibling model classes already use the short names. The reference web block model still uses the old prefixed names in every switch, so it no longer lines up with the rest of the model and will not build. It needs to use the new index names and keep exactly its current behaviour. Child-kind acceptance, collection lookup, emptiness checks and the system-object reload rules must all stay the same.

This class switches on CollectionIndex in four places. AcceptsKindInCollection checks that a child kind matches the slot and is allowed in this block. TryGetChildCollection returns the backing field, wrapping single-valued slots like _validRuntimeProperty, _javaScript, _styleSheet and _onRenderJavascript with ToSSSequence. A third method handles reloading collections that may hold system objects. A fourth answers whether a collection is empty, using IsEmpty for sequences and a null check for single slots. Every case label uses a prefixed name. Most use ReferenceWebBlock_, and the custom events and on-render JavaScript cases use ReferableWebBlock_.

The shared CollectionIndex now exposes short names such as InputParameters, ReferenceParameters, CustomRuntimeProperties, ValidRuntimeProperty, JavaScript, StyleSheet, ReferenceWidgets, CustomEvents and OnRenderJavascript. The collection metadata already builds its entries from those names, and the web block and interactive content node classes are switching to them too. The old prefixed members are probably gone, so every case label here has to follow. This is a rename of labels, plus qualifying the assertion calls. No case logic changes, no case is added or dropped, and each default still defers to the base class.

I also need to bring in BridaNia.RuntimeCommon, as the web block sibling does. I expect it is where the index type or helpers like MayContainSystemObjects now come from, though that is worth confirming. Adding that namespace probably makes the bare name DebugExtensions ambiguous with the one this file already resolves through its other usings. So I qualify each MustBeTrue call as global::BridaNia.RuntimeCommon.DebugExtensions. I could drop a using or add an alias instead, but the other usings are needed for unrelated types. Full qualification only touches the assertion calls and makes it plain which helper the read-only checks use. I still need to check that this is the same helper the old unqualified calls reached, so the assertions behave as before.

With the short names, the two prefixes collapse into one namespace of labels. Within this class the nine names stay distinct, so no two case labels merge. If they did, the compiler would reject the duplicate labels anyway. The reload method keeps its structure. It asserts the collection is read-only, or, with CollectionsContainingSystemObjectAreNotReadOnly on, that the index may contain system objects. It returns early when the collection is empty. Otherwise it asserts every item is FromSystemStructure, keeps the old reference, replaces the field and copies the items back. None of that logic changes, only the labels and the assertion qualifier. The feature-flag branches stay as they are.

Other code still needs a look. Any remaining references to the prefixed members elsewhere in the project, including generated metadata and other reference or referable widget classes, must move to the short names in the same pass. The metadata comment warns that two collections sharing an index become indistinguishable to lookups by index. So I want to confirm this class never needs two collections mapped to one short name through inheritance, for example an input parameters slot in a base class as well as here.

A test should pin down that each short index still maps to the same backing collection and kind as before. Custom events and on-render JavaScript need checking too, since they came from the other prefix. It should cover AcceptsKindInCollection rejecting the wrong kind per slot, emptiness for both sequence and single-slot cases, and the reload path with the feature flag both on and off. Passing an index this class does not own should still fall through to the base class.